The grid group-name lookup command and several sibling commands no longer build because some type and permission names are ambiguous or do not resolve. They need to compile again while still requiring the same "interact" permission and resolving group keys to names as before.

Right now `Permissions` builds its string with `nameof(CorradeConfiguration.Permissions.Interact).ToLowerInvariant()`, which would give "interact". Other commands reach the same permission through differently spelled paths, such as `Configuration.Permissions.interact`, so that member path probably does not resolve consistently. Commands like `GetMapAvatarPositions` and the land one already return a plain literal, and I'll match that with `["interact"]`. The string that the permission check sees stays the same.

The cast `(UUID)g` passed into `Resolvers.GroupUUIDToName` is probably ambiguous because more than one imported namespace appears to expose a `UUID`. I'll qualify it as `OpenMetaverse.UUID` inline, which is how the neighbouring files handle `Group`, `Simulator` and `Utils`, rather than adding a using alias. A test should check that `Permissions` returns exactly "interact" and that the output still alternates key and name for each group.